The notice banner has two faults. At a high frame rate with the default scroll speed, the text can stop moving and sit on screen forever, so later notices never show. And when a notice arrives while the UI root is missing, an exception is thrown instead of the notice waiting to be shown later. Notices should always scroll off, and none should be lost.

The scroll coroutine moves bgChatIcon and cnt left each frame by Time.deltaTime * speed, then passes the result through Mathf.CeilToInt to keep whole pixels. When one frame's step is under a pixel, as at 60 frames a second with the default speed, ceil rounds the new x straight back to the old integer. The loop waits for x to drop past -width - 135, so it never ends and the queue behind it is stuck. Rounding with floor or round instead would have edge cases of its own. Accumulating the step in a separate float would work but adds state. The simplest correct fix is to keep the fractional position and drop the rounding, accepting sub-pixel placement. The icon and the text must change together so they stay aligned.

In the show path, the code tries to find or create the instance under the UI root. If that root is inactive or absent, instance is still null and the placement code after it dereferences it. I return early in that case. The notice probably stays queued, and the comment I add says it waits for the next scene load; I still need to check how the queue is drained. The tests should cover two things. One is a banner at a 1/60 frame time that goes through both texts and disappears. The other is a notice sent with the root deactivated: it should log no exception, and it should show first once the root is back and another notice arrives.